Subscribing to a device's job status or log information replaces the process-wide HTTPS certificate check (ServicePointManager.ServerCertificateValidationCallback). The two subscribers set conflicting rules, so every other HTTPS connection in the server gets whichever rule ran last. Subscriptions should leave that process-wide setting exactly as it was, and keep their handling of device certificates confined to their own device connections.

Right now the status request in the log-information subscriber assigns ServicePointManager.ServerCertificateValidationCallback a lambda that accepts only when sslPolicyErrors is SslPolicyErrors.None. The job-management subscriber assigns a delegate that always returns true, both when subscribing and when asking for status. Because that callback is a single static for the whole process, these assignments change certificate handling for unrelated HTTPS traffic, and the outcome depends on call order. I could save the old callback and restore it afterwards, but that is still global state and would race with other threads. Instead I drop the assignments and configure the certificate check on the subscription manager client itself. Right after GetEndpoint sets the device address, I set m_manager.ClientCredentials.ServiceCertificate.SslCertificateAuthentication to an X509ServiceCertificateAuthentication with CertificateValidationMode.None and X509RevocationMode.NoCheck. Devices are addressed by IP and present their own certificates, so I accept them for that one channel only.

Mono throws NotImplementedException for this setting, so I catch it. On Mono the device certificate then goes through the normal checks. Both subscriber classes need the same edit, plus a using for System.ServiceModel.Security. The log subscriber already imports X509Certificates. A test should clear the global callback, then run ForceSubscribe and Subscribe for both subscribers against a local device. The second subscription asks for the status of the first, so the status paths are exercised too. Afterwards the test asserts the callback is still null.